The startup code that sets the per-user GPU preference and relaunches the app keeps the current process in a variable named `obj`, which tells a reader nothing. Rename it so the first-run relaunch logic is easier to follow. Behaviour must not change.

The startup path opens or creates the `Software\Microsoft\DirectX\UserGpuPreferences` key under the current user. It gets the current process and checks whether a value named after the executable path exists. If there is no such value, it writes "GpuPreference=1;", starts a new copy of the executable and calls `Application.Current.Shutdown()`. The comment above explains this. The variable holding `Process.GetCurrentProcess()` is called `obj`, though, so a reader has to stop and work out what it is. Renaming it to `process` makes the three uses of `MainModule.FileName` read naturally.

I'm keeping this to a rename only. I'm not pulling `MainModule.FileName` into its own local or restructuring the block, so the change stays trivially reviewable. The name `process` doesn't clash with `System.Diagnostics.Process` because that type is fully qualified everywhere here. No other file references this local. A test isn't really warranted. A build plus a first-run launch would probably confirm that the registry value is written and the relaunch still happens.